The quest tests are looser than they look. The waypath checks accept chevrons anywhere in a three-unit-wide band and usually don't check how many were drawn. Most waypath tests also ignore exceptions the host records during the run. Several quest behaviours have no coverage at all:

- the tutorial's hand-off at objective point 0.4;
- the carnival arrival intro, which should play only when the PlayIntro preference is set;
- the removal of zone 1 glows for achievements the player already holds.

I want tighter path checks, exception checks in every test, and tests for these three behaviours, so that regressions in them fail the build.

Today a `Chevrons` helper collects the x positions of every child under the objects tagged WaypathTag, and each test makes its own assertion on the result. The first waypath test accepts anything from 1 to 4, then 11 to 14 after the 1,4 achievement is written. The zone 2 test uses 11 to 14 and then 21 to 24. Only one place in the waypath tests checks the count of 10, and the station test checks only the count. So a path drawn with the wrong number of chevrons, or slightly off its start, can pass in most places. The path tests also never look at `Host.Exceptions`, so a thrown error during a step goes unnoticed as long as the positions happen to look right.

I'll replace the helper with one that asserts the whole expectation: exactly ten chevrons, all within x0+1 to x0+3 of a given path start. Every call site then reads as "the path starting at 0" or "the path starting at 10", and the count is checked everywhere. I prefer this to keeping the raw array and repeating two asserts at each site, because the repetition is exactly how the checks drifted apart. Narrowing the upper bound from +4 to +3 is deliberate. If a real path reaches past +3, I'd rather learn that from a failing test than keep a band wide enough to hide it. I'll add `Assert.Empty(Host.Exceptions)` at the end of the waypath tests and the new tests, matching what the station tests already do.

While here, I'll rename the flibutar station test so its name says it completes after the scan. I'll also add a comment explaining why the flibutar sits at (25, 1.7, 0): that is where the station's forced look points. Otherwise the magic position invites someone to "tidy" it and break the raycast.

For the tutorial, the test builds a player with a HeadBox, the holo pad, the Challenge/Objectives/Objective 0.4 hierarchy with its trigger, and the tutorial with 23 clips. It should pin down three things:
- The 0,1 achievement is written on the first step.
- After 1.5 seconds and the player entering the point, the objective object is gone.
- The HeadBox's audio source has played clip0.

I'm inferring that the HeadBox gets an AudioSource at runtime; I still need to check that the component is actually added there.

For the carnival, a shared builder sets up the scene: player, cameras, ship glow, Main GUI, activity monitor, and the ship's intro with three clips. The test runs it twice. With PlayIntro set to 1, the controller starts disabled and Main GUI is missing. Sending BeginIntro should enable ShipCamera. After 15 seconds the controller is back on, the GUI exists, ShipCamera is off, and PlayIntro is deleted. In the second run, after reset, BeginIntro must leave the controller and main camera enabled and ShipCamera off, with exactly one clip played on the main camera. That second half relies on the first half having removed the key. I'm not sure `World.Reset` clears preferences, so that dependency is worth keeping in mind.

The zone 1 glow test gives the player the 1,4 achievement and puts emitting glows under bookGuide and magazineGame. It then expects only the book's glow to stop and the magazine's to keep emitting. It makes no `Host.Step` call, so it also fixes that the remover acts during load.